The GetReports form's controls have meaningless names like cwET1unn0R and mFNTuXbjQ0. This makes the form code hard to read and maintain. It also makes the UI tests brittle, because they look up fields by those strings. The controls should get descriptive names, and the tests should follow.

The report-filtering test reaches into the GetReports form with FormDriver.Field, which looks up private fields by name. Right now it asks for "cwET1unn0R" as the ListBox of reports and "mFNTuXbjQ0" as the search TextBox. The form's designer code, its field declarations and its handlers are getting readable names, such as reportListBox, searchTextBox, refreshButton and progressBar. Once they do, the old strings will no longer match any field and the test will break at the lookup. FormDriver.Field takes a plain string, so the compiler can't catch a stale name.

The test's behaviour stays exactly as it is. It still waits until the list holds three items and is enabled, checks the three report names in order, then types "sales" and expects only "Pipeline by Stage" and "Won Deals". Only the field names it passes change. Other tests in this file that use FormDriver.Field on this form probably need the same update, and I'll search for them.